In the locked-mission dialog, the local variable that holds the mission's color hex string is called `scoreClass`. The name suggests a score category when the value is really a color. It should be renamed so readers can tell what it holds and where it goes in the message markup.

When the dialog opens, it asks GameManager.GetMissionColorString for the hex color of the wanted mission. It stores the result in a local named `scoreClass`. That value is then placed inside a "<color=#...>" tag around "Level N" in the lock message. The existing comment already explains that the value must be hex digits without a leading '#'. Only the variable name is misleading, and it sends a reader looking for some scoring concept that does not exist. Renaming it to `missionColor` matches the getter's name and the markup it feeds. Nothing else in the method changes: the message text, the "ID - 1" level reference and the button label stay the same.

This is a naming-only cleanup, like the similar renames elsewhere in the project. The variable is local, so nothing outside the method depends on it and no other references need updating. A test would only need to confirm that the rendered message string stays identical for a given mission ID, for example ID 5 producing "To play Level 5,you must clear the Level 4" with the same color tag.